When palettes are set to change every few levels, players only ever see the first few palettes. The rest never appear and the cycle repeats far too early. Palettes should advance once per block of levels and wrap back to the first only after the last palette has been used.

The lookup currently wraps `paletteIndex` against `m_palettes.Count` while it is still a level number. Only after that does it remove the remainder and divide by `changePaletteEveryXLevels`. Because of that order, the value being divided is always below the palette count, so the result can never be higher than (Count − 1) / X. Take four palettes and X = 3: level 6 wraps to 2 and gives palette 0, when it should give palette 2. The fix is to do the division first, turning the level into a palette step, and then wrap that step against the palette count. The later clamp stays as a guard, mainly for negative input. The colour-blind early return is unchanged.

A test should set X greater than 1 and check a few points. Level X·k should select palette k for every k below Count. Level X·Count should wrap to palette 0. Levels inside one block should all share a palette. An X of 1 should behave exactly as it does today.